When the workflow step-forward call succeeds but a later step in the same method throws, the method reports failure. The workflow has in fact already advanced, so callers get a wrong result and may retry or show an error. Once the step has committed, the method should report success.

At present the method calls AMSWebApplication.AMS_WORKFLOW.CallSP_WF_StepForward and returns early with blnResult if that fails. If it succeeds, the method goes on to build an AMSBusinessLayer.Application record and do follow-up work. Any exception there falls into the catch block, which sets blnResult to false. That is misleading, because the stored procedure has already moved the workflow forward and nothing rolls it back. The caller sees a failed step for an application that did advance.

I want to track whether the step-forward call went through with a local flag, set right after it returns true. The catch block then returns that flag instead of false. An exception before or during the step call still yields false, and one after it yields true. I am not putting the follow-up work in its own try, because one flag keeps the shape simple. The error message is still captured and not surfaced, as before. A test should force an exception after a successful step-forward and expect true, and force one before it and expect false.